The date tests only compare a date column against a string literal when the column sits on the left. A query like "'02-15-2024' between oid_data_promqna and '12-31-2024'" is not covered. Such queries must still compare as dates, as SQL Server does, and not as text.

The oid test inserts several rows and checks date handling with US-style literals such as '01-31-2024'. It covers `>`, BETWEEN with the column as the tested expression, and `not =` together with min. In every case the column is the left operand, so the literal is always converted against a date that comes first. If the conversion is decided by operand position and not by type precedence, a literal placed first could be compared to the date column as a string. A text comparison of '02-15-2024' against stored dates gives wrong answers without raising any error.

I will add one assertion to the same test: the literal is the tested value, the column is the lower bound and another literal is the upper bound. SQL Server gives datetime higher precedence than varchar, so both literals should become dates and the count should be 2. That is probably the 1753 row and the January row, because the later dates fall after 15 February. A mixed bound, one column and one literal, also checks that each side is converted on its own. No other test needs to change.